IsDay and IsNight in TimeManager split the day at noon. IsDay is true only after 0.5, so a 7 AM morning counts as night and a 7 PM evening counts as day. Day should run from morning to evening and night should cover the rest, so the flags match what players see.

Right now IsDay is `Time01 > 0.5f` and IsNight is `Time01 <= 0.5f`. Time01 is the raw fraction of the day, so the split sits at noon, with morning counted as night and afternoon through midnight as day. That matches neither the clock nor the DayTime phases. I want day to cover morning (0.25) to evening (0.75), inclusive at 0.25 and exclusive at 0.75. I'll keep using the raw fraction rather than the shifted phases, because that keeps the bounds simple. It also means IsDay flips partway through Sunrise and Sunset, and the doc comment should say so. I'll define IsNight as `!IsDay` so the two flags can never both be true or both be false.

In the test, I'll call SetTime at 7·3600 and expect IsDay, then at 19·3600 and expect IsNight. This assumes a 24-hour day in seconds, which I should check. Exact 0.25 and 0.75 are worth pinning down later.